Asking for help on these forms, through the help key or the help context menu, can crash with a NullReferenceException when no control has focus. Help lookup should simply do nothing in that case, across every form that shares this help pattern, rather than bringing the screen down.

Right now both help handlers in this file go straight to reading this.ActiveControl.Tag, or this.ActiveControl.Parent.Tag, to build the help key. These are the one near the help-key comment and JALVOTIXHelp_ContextMenu. ActiveControl can be null, probably when nothing on the form holds focus. In that case the very first dereference throws before any help logic runs. The smallest fix is to test ActiveControl for null first and wrap the existing Tag checks in parentheses, so the && short-circuits the whole block. The existing else or fallthrough path then runs as it does when there is no tag. I would rather not restructure the tag lookup here, because the same copied pattern appears in many other forms and should get the identical one-line guard.

Parent can still be null if ActiveControl is the top-level control. I am not handling that here. A test should invoke each help handler with no focused control and assert that no exception is thrown.